The configuration dialog has problems in how it reads and deletes data. The account-info lookup passes its argument list as a key match, but it should select specific rows. Deleting a firmware entry in the firmware tab targets the local-firmware store, not the firmware records the tab lists. The dialog's load-time data filling is also split across files next to an empty placeholder. Deleting a firmware and the settings that depend on account info should both act on the right records.

Right now the dialog asks CDatabaseManager for CONST_EZM_ACCOUNT_INFO with ConditionType.Key and an argument list holding "59". The data that follows, compared against EZCallInSettings.DayOfTheWeek, needs the specific rows picked by that list, so I am switching the call to ConditionType.SelectedRows. The firmware-tab delete takes the ID from the selected row and then calls DeleteRecord with DataType.LocalFirmwares. That probably removes nothing from the set the tab reloads in InitializeFirmwareTab. The delete should use DataType.Firmware so the entry disappears after the refresh. A test should check both: the account query returns the requested rows, and a deleted firmware no longer shows after the tab reinitialises.

I am also moving CConfigurationDialog_Load and RunDBOperations into this part of the partial class. The other part loses them, along with its empty FillData stub and the now-unused System.Threading.Tasks using. This file must therefore still have a FillData for RunDBOperations to call, and the async code needs Task in scope here. That still needs a look. The designer no longer subscribes the Load handler, so I need to check where it gets wired, or the load will not run. The two fill methods set control properties from thread-pool threads. That cross-thread access is not fixed by this move and needs separate attention.